Template mode in the professional track does nothing yet. Every entry point on the template controller throws NotImplementedException: saving the current project as a template, opening a template file, entering and leaving template mode, loading the template material panel's categories and items, listing the template's media and text segments, and replacing or trimming a template's media. Users need to save a project as a reusable template. They need to open it on the Preview player, see its segments, and fill them with their own materials, with undo and redo. The material panel also needs to show catalogue content for templates.

Right now TemplateController only stores the notify callback. Every public method throws NotImplementedException, so any template action from the UI fails. The return types do not fit what callers need either. LoadTemplateMediaTextSegments returns object, and the replace and trim methods return BaseCommand. What the undo stack takes is an IExecuteCommand, and what the panel wants is a typed list of TemplateSegment.

The pieces already exist. ITemplateRepository loads and saves template files. VideoTemplateService builds a template from a ProjectManagementModel, lists segments from a timeline, and applies replace and trim changes to a ProTimeline. IElementsService.LoadMaterials provides the catalogue. So the controller's job is wiring. It keeps the open TemplateModel in a field, saves the project from IProjectManager.CurrentProject, and drives the Preview player through IPCContainer on EPort.Preview. I will use a 60000 timeout there, on the assumption that loading a whole timeline can be slow. To open a template I diff an empty ProTimeline against the template's timeline with TimelineEdit.Sync, and put a PT_SetAspectRatio command in front so the player matches the template. Exiting does the reverse sync, so the template's tracks leave the player. After opening or exiting I send TimelineChanged and UpdateTotalAndSeekFrameEvent, with the seek time taken from TrackLogic.GetMaxTime. With no template open, I send an empty timeline.

For replace and trim I subclass TimelineEdit instead of writing separate command classes. It already holds the execute and undo logic for "apply a change to a timeline and sync the engine". All I need to override is which Timeline it targets, here the template's. There is one edge case. A command pushed on the template history can still be undone after the user closes the template or opens a different one. To handle that, each command records the TemplateModel it was created for. Execute and UnExecute only act when that model is still the open one. Otherwise they return an empty CommandModel and skip the notification, so a closed template never touches the player. A second edge case is a replace or trim that changes nothing, for example an unknown id. In that case I return null through Changes(), so no empty entry lands on the undo stack. With no template open, both methods also return null.

For the material panel, the panel's MaterialCategoryType has to map to the catalogue's ResourceTypes. Text maps to Font, Microphone to PCM, and Effect to clip. Every other type is matched by its enum name, and falls back to Unknown. When items are filtered by category, a null or empty category returns everything. Otherwise I match the category as a full segment of the slash-separated path. Wrapping both sides in slashes stops one name from matching a longer name that merely contains it. A material can appear under several categories, so I remove duplicates by ID.

Callers of the old return types probably need updating, either in PTProject or wherever these methods are called. That still needs a look.

Tests should save a small project that has a media track with two videos plus a text clip. They should reopen it and check the segment names, start times, durations and in-points. Replace and trim go through a URControl on EPort.Preview, so they can be undone and redone. Another test should confirm that after ExitTemplateModel, undoing leaves the template's segments and the player alone. Finally, SaveAsTemplate should return false when no project is open, and OpenTemplate should return false on a file that holds no template.